The worker group is not consistent when it is used from several threads or when adding fails. If a worker is added under a role that is already taken, the worker still ends up in the list while the role registration throws, so the group is left half-updated. The readers (index and role indexers, GetWorker, Count, enumeration) also read the internal collections without the lock that Add takes, so they can see the collections mid-change or fail during enumeration. The group should stay consistent and be readable from any thread.

Right now Add takes the lock, appends the worker to _list, and only then, if the role is not null or whitespace, calls _roles.Add. The comment there even admits that a duplicate role makes Dictionary.Add throw after the worker is already in the list. So a failed Add leaves a worker reachable by index and by enumeration but not by role, and the caller gets an exception for something that half happened. The readers are the other issue. The int indexer, the string indexer, GetWorker, Count and GetEnumerator all touch _list or _roles without locking, and a comment says so outright. A List or Dictionary being written on another thread can give a torn read, and enumerating _list directly throws if Add runs before the loop ends.

For Add, the fix is to do the step that can throw first. I register the role in _roles before appending to _list. If the role is taken, nothing has changed. The callback after the lock stays where it is, so overrides still avoid deadlocks. For the readers I take the same lock(this) that Add uses, which keeps one locking scheme. Enumeration is the awkward case. Holding the lock for the whole time a caller iterates would let callers block Add indefinitely. So inside the lock I take a snapshot with _list.ToList() and return its enumerator, and the caller walks a copy. I update the indexer comment to say this. Behaviours like KeyNotFoundException for an unknown role and the null cast in GetWorker stay the same.

Tests should check that adding a worker under a duplicate role throws and leaves Count and enumeration unchanged. They should also check that enumerating while another thread adds workers no longer throws.